The main window's code-behind has grown into one long file that mixes unrelated jobs: the shared confirmation dialog, running scripts in the editor WebView, and the Save As flow sit beside navigation and file-watching code. This makes the window hard to read and review. I want the window split so that each concern lives in its own place, with the dialog helper's name saying plainly what it shows. Users should see no difference: the same prompts, buttons and defaults, the same save and encoding behaviour. Every text key the code uses must still exist in each language.

Right now the window class holds a private helper, MostrarDialogoAsync, that drives one shared ContentDialog. It sets txbMensagem, hides cmbPrimario or cmbSecundario when their text is null, always fills cmbFechar, attaches cmbConfirmacao to the window's XamlRoot, copies the current ActualTheme and default button, then awaits ShowAsync. AvisarAsync, PerguntarSimNaoAsync and PerguntarSalvarAsync are thin wrappers over it. Next to these sit ExecutarNoEditorAsync, which waits on _editorPronto before it calls wvwEditor.ExecuteScriptAsync, and SalvarComoAsync, which builds a FileSavePicker and writes the file.

Nothing here is broken. The problem is that the class is a partial that has become a catch-all. I plan to move the dialog helper, the editor script runner and Save As into their own partial files of the same class. I will also rename the dialog helper to ContentDialogAsync so its name states what it shows. I considered leaving the dialog plumbing inline and only shuffling the wrappers. But the wrappers are what the rest of the window calls, so they stay here unchanged apart from the new name. The mechanics move out: the visibility toggling, XamlRoot and theme. The signature stays exactly as it is: message, primary, secondary, close text and default button. The three wrappers then need only the rename.

Save As has behaviour I must keep exactly when it moves. The picker must be tied to the window handle through InitializeWithWindow before PickSaveFileAsync, or desktop WinUI 3 throws. A null result means the user cancelled and returns false without writing. The file is written with CodificacaoPadrao, not the previous encoding. DefinirArquivoAtual, _textoOriginal and MarcarSalvoAsync run only after GravarArquivoAsync succeeds, so the title and watcher never point at a file that failed to write. AtualizarPreviaAsync still runs only when atualizarPrevia is set. The choices for Markdown, plain text and all files, and the suggested name taken from _arquivoAtual, move over unchanged. For ExecutarNoEditorAsync, the await on _editorPronto.Task must stay first. Otherwise scripts sent during startup fail instead of waiting.

Besides the new partial files, I need to check every caller. PerguntarSalvarAsync and the save commands probably still call SalvarComoAsync. The rename of MostrarDialogoAsync must reach any call I don't already know of, since a leftover call would simply not compile. The usings for pickers and WinRT interop go with the code that needs them. Another partial file of this same window class is being tidied along the same lines, with the preview's language call pulled into a helper. I should keep both sides consistent in naming.

The split has one subtle risk. The new language test finds text keys by reading the .cs files in the source folder, and it does not recurse. If the new partial files go into a subfolder, keys such as TipoMarkdown, TipoTexto and TipoTodos would vanish from the scan. The test would then report them as unused in every table. So the new files should sit directly in that folder. The keys should stay as literal first arguments to Textos.Obter or Textos.Formatar, because the test reads only the first argument.

The test should pin three things down. Each language table holds exactly the keys the sources use, with the same placeholders as en-US. DefinirIdioma settles codes like pt-PT and de-DE on pt-BR and en-US. A saved language choice is read back as the current one, and clearing it falls back to the Windows language. Beyond that, building the project is the real check that the move lost nothing.